FleetMgmt has no way to work with FEQ link components or FEQ index history records through the component layer. Assets need component types linked to them, and inspection index values need recording and editing over time. Both should get the same strongly typed, interface-backed access the other FleetMgmt components have.

This file declares the interface pairs for each FleetMgmt component: a Base interface and a derived interface, and where needed a CollectionBase and Collection pair on IComponentCollection, grouped in regions. The last region covers the inspection observation attachments, and there is nothing yet for link components or index history. The new generated classes, such as FEQIndexHistoryBase, derive from LinkComponent and implement IFEQIndexHistoryBase, so those interfaces must exist here. I base both new Base interfaces on ILinkComponent rather than the plain component interface, so they match the LinkComponent base class.

Index history gets collection interfaces because it is likely listed per asset or per inspection. For the link component I only add the single-item pair for now. The concrete classes and the FEQLINKCOMPONENT and FEQINDHIST table handling live elsewhere. Tests should cover adding, updating and deleting both kinds of record. They should also check that records pointing to a missing asset, component type or inspection are refused, and that the stored INDEXVAL matches the value after an update.